When reels are set up one at a time, the flag saying whether weighted stops are in use only reflects the last reel configured. A reel with real weights can be ignored because a later reel has none. Reels without weights also get no selection bag at all. Weighted reels should keep working no matter what order reels are configured in, and every reel should always have a usable selection bag.

Right now the per-reel setup overwrites `_useWeights` from the current reel's weights alone. So configuring a weighted reel and then an unweighted one clears the flag. It also builds an entry in `_weightsShuffleBags` only when that reel's own weights are non-trivial. Reels with null, empty or all-1 weights end up with no bag. I'll compute the flag across the whole `_weights` array instead: any reel with a non-empty list containing a value other than 1 turns it on. I'll also build a bag for every reel unconditionally, defaulting a stop's weight to 1 when the list is null or shorter than `data`. That guards against out-of-range indexing as well.

The spin resolver has a matching bug. Its loop breaks at the first reel that isn't a weighted strip, which skips all later reels. It should continue instead. Tests should mix weighted and unweighted reels in both orders. They should check the flag stays on, each reel has a bag, and a short weights list doesn't throw.